Several UI tests for the movies, movie details, cinemas and cinema details screens fail depending on the time of day. They assume every date picker opens on "Today" and that the next day is labelled "Tomorrow". But a picker opens on the first day that still has sessions, so late in the day it can already show tomorrow. The location cleanup also assumes the picker shows a particular location, so one failed test can break the next. The tests should follow whatever day and location the screen actually shows, so they pass at any hour and after a failure.

Right now these tests drive the date pickers with fixed labels. They call Pick("Today", "Tomorrow"), build expected queries from DateTime.Today.AddDays(1), and read SelectedDate?.Date straight off the filters. That last read can happen before the picker's days have loaded, so the nullable access may give a day that is stale or missing. The location steps are just as rigid. The error and offline tests pick "All locations" → "Northbridge" and back. The movies cleanup looks for a "Southport" element on the phone before resetting it.

The root cause is that a picker opens on the first day that still has sessions, not on today. Once today's last show has started, the picker opens on the next day. Then the label "Today" isn't on screen, Pick fails, and the query dates are off by one. The movies cleanup also compares against DateTime.Today, so it tries to restore a day the picker may not even offer.

I'll make the tests read what the screen shows instead of predicting it. One helper waits for the filters' InitializationTask to complete, then returns the selected day from Dates or from TopMovieDates. Another finds the first DatePickerItemViewModel in DateItems whose Date is later than the selected one. It opens the picker by the current day's ToString() and taps that item's Text. A third reads SelectedLocation.Text and only opens the picker if the wanted location isn't already showing.

I could compute "today or tomorrow" in the test from the seed's session times. That would copy the app's rule into the test, and it would still race the clock near midnight or near a last show time. Reading the view model after initialization follows the app's own choice, so I prefer it.

A few edge cases need care. DateItems may hold things other than days, so I filter with OfType before searching. If no later day exists, First throws, and the test fails loudly instead of hanging in a wait. The Top movies step that jumps to m09's opening day now opens the picker from whatever TopMovieDates shows, not "Tomorrow". The movies cleanup restores the day captured at the start. Its text comes from that item's Text, which should match what the picker lists, though that is worth a check. For location it uses the shown-aware helper, which also replaces the Phone.Find("Southport") probe. The error and offline tests use the same helper in both setup and finally. That way a test that dies before or after switching still leaves "All locations" behind. A leftover "Northbridge" can no longer break the next test's first Pick. The first Pick("All locations", "Southport") in the movies test still assumes the default location, which the cleanups now keep.

The checks must still hold the request date to the day actually shown, for both the first day and the next one, and on both tabs. They must also still prove that a day picked on Top movies carries over to Now playing with the location kept. The session comparisons for movie details and cinema details should use the picked day, and so should movie details' Southport variant. With those pinned down, a run after the last session of the day should behave just like a morning run.